The state machine code provider and related builder code store values in temporary locals only to return them on the next line. There is also a try/catch that just rethrows. This noise makes the code harder to read. Tidy it without changing any behaviour.

In this file, the validation method computes `success` from `validationResult.All(x => x.Level != ValidationMessageLevel.Error)` and then returns it. The model file path method builds `result` with `Path.Combine(directory, model.Name + "Model.cs")` and returns it. Both locals exist only to be returned, so I return the expressions directly. Nothing is evaluated differently. Keeping a local would only help for debugger inspection, and that is not worth the clutter here. The builder class has the same pattern in its validation, entry point and condition checks. Its `Fire` wraps the call in a catch that only rethrows, so I flatten those too and keep the explanatory comments.

The edge cases stay as they are. `Single` still throws unless exactly one entry point state exists. The `(bool)` cast on the condition result still throws if the result is not a bool. Only Error-level messages fail validation. Other files probably have the same pattern and deserve a look. No new test is needed: the existing validation, entry point and transition tests should pass unchanged.